The CloudWpfKit views still reference the model types in the old TELTATRO.CloudKit.Models namespaces. Those model types now live under TELTATRO.CloudApiKit.Models. This file needs to build against the new location and keep loading license permissions as it does today.

This file imports TELTATRO.CloudKit.Models.Account, Files, License and Project. It also imports the installer resources from AppKit. In the permission-loading path it builds a List of CloudKit.Models.Permissions.PermissionModel. It fills that list from mModel.LicensePermissionCache, or from Controller.GetUserPermissionsForLicense when the cache misses. The license, project and permission models are moving to TELTATRO.CloudApiKit.Models. The sibling controller and view files are already switching their usings the same way. So this file's references to those types need to follow.

My plan is to point the License and Project usings at CloudApiKit. I will change the fully qualified PermissionModel to CloudApiKit.Models.Permissions.PermissionModel so it matches whatever element type the cache and the controller now return. The Account, Files and installer usings look unused here, so I will drop them rather than move them. I still need to confirm that against the rest of the file. The TELTATRO.CloudKit using stays, because the controller types are probably still there. A build is the main check. A runtime check should confirm that a cache miss still fetches and stores the permissions for the selected license.